Picking a folder in the Sonde folder view has problems. A selected node with no file-system path throws a null reference instead of being handled. Paths that contain "}:" are cut at the wrong place. The code also refers to the Personal special-folder member, which has to line up with the CSIDL_-style names the FolderView control uses elsewhere. Folder selection should work for every kind of node.

Right now the handler takes fldrView.SelectedNode.Path. If the node is the Personal special folder, it swaps in Environment.GetFolderPath(Personal). After that it calls path.IndexOf twice without checking for null. Shell nodes like virtual folders can probably return a null Path, and then the first IndexOf("::") throws. The "}:" branch has a second bug: it finds "}:" but then cuts at path.IndexOf("):"), a typo. That lookup usually returns -1, so Remove(0, -1) throws ArgumentOutOfRangeException.

I'm matching the other view files. I'll rename the member to SpecialFolders.CSIDL_PERSONAL, add a null guard to both IndexOf checks, and cut at "}:". With the guard, a null path skips both rewrites and stays null. Whatever runs next in this method still needs checking to see how it handles a null path. Tests should cover a null-path node, a "::" namespace node, a "}:" static path cut at the right offset, and the Personal folder mapping to the Documents path.